On the country delete form, the "Select Tipo" message currently appears when the user answers No to the "DELETE. Sure ?" prompt. Answering Yes with no type chosen does nothing. The prompt should stay silent on No. It should say "Select Tipo" only when Yes is chosen and no type (TV, radio or newspaper) is checked.

The delete handler first checks that a country is chosen. It then asks "DELETE. Sure ?" with a YesNo box. On Yes it calls deleteCountry with a code that depends on which of radioButtonTv, radioButtonRadio or radioButtonNp is checked. The else branch of that confirmation shows "Select Tipo". So the message is tied to the wrong answer. A user who cancels is told to pick a type. A user who confirms with no type checked gets no feedback and nothing is deleted.

I'll drop the else branch and move the message inside the Yes branch, after the radio checks. It shows only when none of the three buttons is checked. Checking the type before the prompt would also work, but it would change when the confirmation appears, so I'll keep the order as it is. The existing comment also needs updating to describe the new behaviour.

A test should pin down three cases. No shows no message and deletes nothing. Yes with no type shows "Select Tipo". Yes with a type deletes without that message.